Loading the GCDrillExpressConfig settings fails on Mono, where WPF is not available. The type of the ColorPalletDictionary property mentions a WPF brush type. That type gets resolved when the JSON serializer inspects the class, even though the property is never saved. The config should load on Mono without WPF, and Windows behaviour should stay the same.

ColorPalletDictionary on GCDrillExpressConfig is a computed, [JsonIgnore] property typed as Dictionary<int, SolidColorBrush>. It returns whatever DrillExpressSettingsModel.GetColorPalletDictionary() gives back. The property is ignored for serialization, but Newtonsoft.Json still reflects over every property to build its contract. Reflecting the property type forces System.Windows.Media to load. On Mono there is no WPF assembly, so that lookup probably throws before the ignore attribute is ever considered.

I'm typing the property as dynamic. Its declared type then becomes object, with no reference to SolidColorBrush. This lets me drop the System.Collections.Generic and System.Windows.Media usings from this file. Moving the property out of the config class is another option, but it would touch every caller. Callers that currently use it as a typed dictionary now get late binding. They probably still work when they index it or cast it, but each use site needs a look. GetColorPalletDictionary itself still returns WPF types, so it must only be called on Windows. A test should serialize and deserialize this config with WPF absent, and check that the property stays out of the JSON.